The weather helper's factory for building an extended weather item from a forecast data point is misnamed "CreatedExtendedWeatherItem". That reads as a past-tense typo and makes it harder to find or trust the API. The method should be called CreateExtendedWeatherItem, and every caller across the weather dialog screens should use the corrected name, with behaviour unchanged. In this dialog, the tap handlers also hold the tapped forecast row in a local named "buf", which says nothing about what it holds. That local should get a descriptive name so the handlers read clearly.

In this dialog, DailyForecastList_Tapped and HourlyForecastList_Tapped both work the same way. Each casts the tapped item to WeatherDataPointExtended and stores it in a local called buf. Each then passes buf, together with the current user from the database manager, to WeatherHelper.CreatedExtendedWeatherItem. The result becomes a new WeatherDialog whose title is the upper-cased day description; the hourly handler adds a space and the upper-cased hour description. The name "Created…" is simply wrong for a factory, and "buf" hides the fact that the value is a forecast data point.

I'm renaming the helper method to CreateExtendedWeatherItem instead of adding a correctly named alias next to the old one. The other dialog screens call it in exactly the same pattern, so a clean rename keeps a single name in use. It does mean the method definition in WeatherHelper, and every call site in the dialog screens, must change together or the build breaks. I'll search the whole project for the old name to catch anything else. In this file I'm renaming buf to dataPoint, which matches what it holds.

Behaviour must not change. The title strings, the true flag passed to WeatherDialog, the reuse of _weatherDialog (only the latest dialog is kept, so Dispose reaches only that one) and the push through Device.BeginInvokeOnMainThread all stay as they are. The `as` cast still yields null for an unexpected item type, and dereferencing it still throws. That is existing behaviour and outside this rename. A successful build is the main check. A test that calls CreateExtendedWeatherItem could still confirm the extended item it builds from a known data point and user.